The invoice list leaks GDI resources while it paints. Every time one of the custom-drawn cells repaints, the painting code creates a new bold font and several fresh semi-transparent brushes for the remaining-days bar and its gray scale markers, and it never releases them. They are only reclaimed whenever the finalizer runs. In a long session with a lot of scrolling or resizing, this steadily eats into the process's GDI handle budget and can cause drawing failures. Painting should release what it creates, and the cells should look exactly as they do now.

The cell-painting handler in InvoiceListControl draws several pieces by hand. In one branch it draws a label and then a value from the row in bold, right-aligned inside a rectangle. To do that it creates a new Font from e.CellStyle.Font with FontStyle.Bold inline in the TextRenderer.DrawText call. In the other branch it draws a progress-style bar. The bar's width comes from the remaining days as a share of 365, scaled to 155 pixels. Under the bar sit a gray 1 px marker at the start, four short ticks at +25, +50, +100 and +125, three gray text labels, and a closing gray marker. Each FillRectangle call builds its own new SolidBrush inline, so one paint of that cell creates one SteelBlue brush and six gray brushes. None of them is disposed.

Font and SolidBrush both wrap unmanaged GDI+ handles. Handing them straight to a draw call and dropping them means the handles live until the garbage collector finalizes them. Cell painting runs constantly while the grid scrolls, so the number of outstanding handles can climb far faster than finalization clears it. That is the whole cause here. The drawing logic itself is fine.

My plan is to create each object once per paint: the bold font in the first branch, and one bar brush plus one gray brush in the second. All six gray fills then share the single gray brush, and I dispose everything after its last use. For the bar branch that means disposing after the closing marker is drawn and just before e.Handled is set. The pixel output stays the same because the colors and alpha, Color.FromArgb(155, ...) for SteelBlue and Gray, are unchanged. I considered caching the brushes as fields, since their colors are fixed. That would add a lifetime tied to the control and a Dispose override to maintain, though, and the font can't be cached simply because it follows e.CellStyle.Font, which may differ between cells. Per-paint creation with prompt disposal is the smaller change. I'm also writing explicit Dispose calls at the end of each block rather than wrapping them in using. That keeps the existing flat sequence of point adjustments readable. The cost is that an exception from a draw call would skip the Dispose calls and leave those objects to the finalizer, the same as today. That is rare enough that I'm not restructuring the block for it.

Ordering is the main thing to get right. The gray brush is used both before and after the text labels, so it must stay alive until the final FillRectangle for the closing marker. Disposing it any earlier would throw on the last fill. The bold font only needs to survive the single DrawText it feeds. The bar fill runs even when the computed width is small, and that doesn't change.

The same kind of cleanup is happening alongside this: a gradient panel gets a Dispose override for its pen. This handler may still have other inline GDI allocations outside these two blocks, so I'll scan the rest of it. Anything I find should follow the same pattern, but I won't assume there is more until I've looked.

A test should check two things. First, repeatedly repainting the grid, for example by forcing invalidation in a loop or scrolling through many rows, should leave the process's GDI object count roughly flat instead of growing. Second, a rendered snapshot of both cell kinds should match what the cells drew before: the bold value text, the bar width for a known remaining-days value, and the positions of the markers and ticks.